The signature of DrawTable is hard to read. Two of its parameters have cryptic names: `ii` picks which turnouts go into the table, and `myax` is the main alignment to filter on. Anyone calling the method, or reading the doc comment that describes it, has to decode those names before they can understand the three table modes. I'd like both parameters to have descriptive names, with the doc comment and method body reading consistently. Behaviour must not change, and that includes the SWTABLE_* xdata written onto tables, because UpdateTable relies on it to rebuild them.

DrawTable takes an integer `ii` that picks one of three modes. A value of 1 collects every entity that carries C3D_TURNOUT integer xdata and C3D_TO_MAIN_AXIS xdata. A value of 2 narrows that set to entities whose C3D_TO_MAIN_AXIS string equals `myax`. A value of 3 copies the ids the caller passes in `toids`. Both `ii` and `myax` are later written onto the new table as SWTABLE_TYPE and SWTABLE_MYAX. The doc comment already describes the three modes, but it has to name the parameters as `ii` and `myax`, which tells a reader nothing. The problem is only legibility. The logic is correct, but the names hide what each argument means.

I'll rename `ii` to `tableType` and `myax` to `alignmentName`. `tableType` matches the SWTABLE_TYPE key it ends up stored under. `alignmentName` says what the string really is, the main axis alignment's name, which is compared against C3D_TO_MAIN_AXIS. I considered changing the mode argument to an enum, since the magic numbers 1, 2 and 3 suggest one. I'm not doing that here. The value is written as ExtendedDataInteger32, UpdateTable probably reads it back as an int and passes it straight through, and an enum would push changes into callers and the xdata round trip. A plain rename keeps the change confined to this method.

The xdata key strings stay exactly as they are, including SWTABLE_MYAX even though it still carries the old abbreviation. Tables already saved in drawings carry those keys, and UpdateTable looks them up by name, so renaming a key would break existing drawings. Only the C# identifiers change. The loop variable `i` in the mode-3 branch is unrelated and stays. Every reference inside the method has to move together: the mode checks `== 1 || == 2`, `!= 2` and `== 3`, the comparison against the C3D_TO_MAIN_AXIS value, the two SetData calls, and the summary comment.

Because C# positional arguments don't depend on parameter names, callers elsewhere keep compiling. The exception would be a caller that uses named arguments such as `ii:` or `myax:`. I'll search the project for those before finishing, and UpdateTable is the likeliest place. The `ref` on `toids` and the optional `inspt` are untouched.

Nothing observable changes, so no new behaviour needs a test. A regression check should confirm that for each of the three modes DrawTable selects the same turnouts as before. It should also confirm that the table still gets SWTABLE_TYPE as an Integer32 holding the mode number and SWTABLE_MYAX as a string holding the alignment name, and that UpdateTable still rebuilds such a table to the same result.